The trigger handlers check door and fuse state by comparing booleans against a local `flag` that is always true. This clutters code that should be simple and makes the conditions harder to read. I want these checks to read plainly as boolean tests, with behaviour unchanged.

In `FuseActive.OnTriggerEnter` a local `flag` is set to true, and the hint branch returns early when `DoorLocked != flag`. Since `flag` is always true, that is the same as `!DoorLocked`. The local adds nothing, and it hides what the test means. I'll write the condition as `!DoorLocked` and drop the local. The first branch and the existing comments stay as they are, and so does the rule that both branches can't run on the same entry, because one needs the fuse inactive and the other needs it active.

The same pattern appears in `FuseActiveMain`, `DoorOpeningMain`, `DoorOpeningStorage` and `DoorOpening`, so I'll clean those up the same way. Other handlers probably repeat it too and need a look. A test should check that entering with the "Trigger" tag still starts `GettingFuse` only while the fuse is active and `DoorLocked` is true, and starts `HavingFuse` only once, after the fuse is taken.